The code that reads PIF study objects decides what to do with each object by comparing its type against bare numbers such as 1, 2, 6 or 17. Nobody reading the switch can tell which object kind each branch handles without looking the number up elsewhere. The same literals also turn up wherever objects are created or filtered by type, which makes mistakes easy. Every object-type check in this area should read as the kind of object it means. Behaviour must stay exactly as it is, including which objects get an image-count prefix.

Today the method switches on `typeEnum` twice. The first switch builds the display prefix. For types 1 and 6 it prepends "[n] " when `objHeader.iNumImages` is greater than 1. Type 6 gets this only while the count is at most 512, and type 1 gets it with no limit. The second switch picks the entry-reading branch. It has an empty case 0, then branches for 1, 2, 6, 7, 10, 16 and 17 together, 4, and 12. Each of these sets `bUseableObject` and walks `objHeader.dwNumEntries`. Nothing in the logic is wrong. The problem is that the numbers are opaque, so a reviewer can't tell a figure object from an annotation object.

The object kinds already have names in `Constant.enmPIC_OBJECT_TYPE`: SIMPLE_OBJECT, ADDITION_OBJECT, INET_OBJECT, MPAGE_OBJECT, FIGURE_OBJECT, ANNOTATION_OBJECT, ENC_STUDY, PICTURE_OBJECT and VIDEO_OBJECT. I want each case label, and the two `typeEnum ==` comparisons inside the prefix logic, to use those members. `typeEnum` and `dwObjectType` are unsigned, so each member needs a `(uint)` cast. A cast of an enum member is a constant expression, so it is still legal as a case label. I prefer this to switching on the enum type itself. Converting `typeEnum` to the enum would also need changes to the struct field, and any unknown raw value would still have to be handled. The cast leaves the types and the runtime behaviour exactly as they are.

The risk is a wrong mapping. Before relying on the names I have to check the enum definition and confirm that SIMPLE_OBJECT is 1, ADDITION_OBJECT 2, INET_OBJECT 4, MPAGE_OBJECT 6, FIGURE_OBJECT 7, ANNOTATION_OBJECT 10, ENC_STUDY 12, PICTURE_OBJECT 16 and VIDEO_OBJECT 17. Two members that happen to share a value would also matter. The compiler would reject the duplicate case labels, which would at least expose it. I am leaving case 0 as a literal. It only breaks, and I have not confirmed that a member with value 0 exists, so that still needs a look.

The prefix logic is the most delicate part. The conditions must keep their exact shape: a count greater than 1, then at most 512 for MPAGE_OBJECT, otherwise no limit for SIMPLE_OBJECT. The existing comment talks about "Type 6" and "type 1". It still reads correctly, but it could mention the names later.

The same literals appear in other places, and leaving them would defeat the point. Where an addition object is built, `dwObjectType = 2` becomes ADDITION_OBJECT. The filter that collects objects with `dwObjectType == 2` changes too, and it uses the fully qualified `SyroTec.Common.Constant` path, probably because of its imports. So does the check that reads file definitions from type-2 headers. In the same spirit, the order screen's `Account_Type == 4` login bypass becomes `EnumAccountTypes.RESEARCH`, and its comment is reworded to match. I will also search for any other raw object-type or account-type literals that I might miss.

Since behaviour should not change, a test should pin the current outcomes. For each raw type value (1, 2, 4, 6, 7, 10, 12, 16, 17), it should check that the object is marked usable and that entries are read. Type 0 should stay not usable. For the prefix, it should cover SIMPLE_OBJECT and MPAGE_OBJECT at one image (no prefix) and at two images (a prefix). It should also cover exactly 512 and 513 images, where MPAGE_OBJECT loses the prefix and SIMPLE_OBJECT keeps it. A small check that each enum member equals its old number would guard the mapping directly.